Turning a shell icon into a WPF image is copy-pasted in many places: icon to bitmap, to HBITMAP, to BitmapSource, then freeing the GDI handle, bitmap and icon. Each copy can drift and leak GDI handles if one cleanup step is missed. I want one shared conversion that always releases everything, used by every caller.

Today each caller gets an Icon from IconTools.GetIconForFile, GetIconForExtension or Icon.ExtractAssociatedIcon. It calls ToBitmap and GetHbitmap, builds a BitmapSource with Imaging.CreateBitmapSourceFromHBitmap, and then calls IconTools.DeleteObject, Dispose on the bitmap and Dispose on the icon by hand. That is why DeleteObject is public, and the same seven or so lines appear in several windows and item classes. I'll add a ToBitmapSource(Icon) helper to IconTools. It takes ownership of the icon and disposes it along with the drawing bitmap through using blocks, deletes the HBITMAP, and returns the source. DeleteObject can then go back to private. Taking the Icon rather than a path lets the ExtractAssociatedIcon caller use the same helper.

One edge case: if CreateBitmapSourceFromHBitmap throws, DeleteObject is skipped. That is no worse than today, but a try/finally would be tidier. Any other DeleteObject users outside the files I'm editing still need a check. A test should show that the returned source has the icon's width and height, and that the passed-in icon is disposed afterwards.